The test helper that runs the designer under Mono sometimes returns empty output. Helper processes that the designer starts keep its stdout and stderr open after the designer itself exits. Waiting for the streams to end then times out, and everything the designer printed is thrown away. Tests should still get whatever the designer wrote, whether it exits normally, is killed after hanging, or leaves children behind.

Right now the helper starts the process and calls ReadToEndAsync on StandardError and StandardOutput. It waits up to 300000 ms for the process and kills it if it is still running. Then it waits up to 10000 ms for both reads and only uses a result if that task is completed. ReadToEnd finishes only at end of stream, and the pipe stays open while any child process holds a handle to it. So when the designer has spawned helpers, the reads never complete. The test gets an empty string even though the designer printed its diagnostics long before. Killing the designer does not help, because the children still hold the pipe.

I'll switch to event-based reading with BeginOutputReadLine and BeginErrorReadLine. Each non-null line goes into a StringBuilder under a lock, so the text is there incrementally no matter when, or whether, end of stream arrives. After the wait-or-kill, I sleep briefly to let pending callbacks flush, then return output followed by error while holding both locks. Lines come back joined with '\n'. The order stays stdout then stderr, as before. A test should show that text printed by a designer that leaves a child running still reaches the caller.